The monster detail screen's ability range map is not laid out properly: its array of cells is not declared with a size, so the grid that shows which cells an ability targets comes out wrong or empty. The full 15-cell map should appear.

The Layout class keeps a list of strings, each a "Type.field count" pair, that fixes how many elements certain serialized arrays hold. It already covers the gacha list item, the gacha animator and the opening manager, but not NGUIMonsterDetail.m_abilityScope. That field is the monster detail's ability range map, and its colours come from BM_Common.GetAbilityTargetRangeColors. With no entry, the array probably gets the wrong length or none at all, so the map cannot show every cell.

The fix that follows the file's own pattern is one more entry, "NGUIMonsterDetail.m_abilityScope 15", with a short comment in the same style as the others. Sizing the array in the scene or in code by hand would work around this table instead of using it. I still need to check that GetAbilityTargetRangeColors really returns 15 colours. A test should confirm that the monster detail ends up with exactly 15 scope cells and that each one gets a colour.